Managed callers have no way to see which drawables were exported into a PRC file, so the export path cannot be checked from C#, for example in the new export tests. Callers need the number of exported drawables and each one by position, in export order. Each returned drawable should follow the same ownership rules as created objects, and a bad position should raise ArgumentOutOfRangeException.

Right now the OdPrcFile wrapper only disposes itself. Nothing in it reports what the native file received through drawableToPRC, so a test can check the context's database and line styles but not the export result. I'm adding two methods. One returns a count as a uint. The other returns the drawable at a uint index. The index getter mirrors createObject. If a MemoryTransaction is current, the transaction gets an owning OdGiDrawable wrapper and the caller gets a non-owning one. Otherwise the caller owns the wrapper. This keeps lifetimes consistent with the rest of the binding, so I'm not inventing a new ownership rule.

The out-of-range case has to come from the native side. The glue should raise the pending exception as ArgumentOutOfRangeException, which the wrapper rethrows after the call. Because the wrapper is built before that check, I still need to confirm that Helpers.odrxCreateObjectInternalUniversal copes with a zero pointer on a bad index. The PINVOKE entries and the native functions have to be added alongside. DrawingMaterialNode also needs a public constructor and a materialId property, because the tests build material nodes directly. Tests should pin down three things: the count grows with each export, drawableAt returns the same native pointers in export order, and an index equal to the count throws.